The auto-suggest search control in the JaldeTix app is still called ALNENORAutoSuggestBox. That name does not match the JaldeTix namespace or the naming of the other controls in the project. The control itself works as it should. Only its name is out of place, and that makes it harder to find and to understand for anyone reading the views.

Please give the control a name that fits the JaldeTix project. Every place that uses it should use the new name. That includes the store views that build it in code, the code that looks it up by name, and the control tests. The control's behaviour should stay exactly the same.

In this view, the store page builds two instances of the auto-suggest box in code. CreateSearchAnotherPlace makes the search box. It binds IsBusy, SearchResult and TextSearch, sets MaxCollectionHeight to 200, sets the placeholder to "Buscar", and uses an item template built from LoadSearchResultTemplate. CreatePlaceLocationDetails makes a read-only box whose placeholder binds to CurrentPrediction.StructuredFormatting.MainText. The searchControl field is also typed as the control. Each of these refers to ALNENORAutoSuggestBox, either as the type or through its static bindable property fields. The name is unclear and out of step with the JaldeTix.Controls namespace, and the control's own property-changed callback already names its local jaldeTixAutoSuggestBox.

The fix is a plain rename to JaldeTixAutoSuggestBox. The class changes its name, the file moves to match, and the declaringType of every BindableProperty changes with it. I am not adding a subclass or a type alias under the old name. An alias would keep the confusing name alive, and a second type could break FindByName lookups and XAML references that expect one concrete type. In this file I only swap the type name in the field declaration, the constructor calls, and the SetValue and SetBinding property references. The bound paths, values, margin and template stay as they are.

Other places have to change too. StoresView's generated-style code casts with FindByName on the control type, so it must use the new name. That same file currently reaches PancakeView through a SystemPancake alias, and I am simplifying that to a plain using of Xamarin.Forms.PancakeView while I am there. The test factory dictionary creates the control under a string key. Both the key and the constructor need updating, or the test will fail to compile or report the old name. Any XAML that declares the control as an element also needs a look, because an old tag name there would only fail when the page loads, not when the code compiles. The partial class presumably has a XAML half whose x:Class must match the new name. I also need to check for renderers or effects in the platform projects that refer to the type.

For testing, the control factory entry should construct JaldeTixAutoSuggestBox without errors. A test should also confirm that IsReadOnly still disables the search entry, which checks that the renamed property callback still casts correctly. Ideally the StoresView page should load and resolve searchControl to a non-null instance, which would catch a mismatch between the XAML and the class name.